When the last enemy of a round dies while the upgrades tutorial is open, the end-of-round screen still triggers behind it. That runs round-end handling, such as the bonus payout, under the tutorial. It should only happen when neither the Turkish nor the English upgrades tutorial is showing.

When EnemiesAlive drops to zero, Enemy checks whether the upgrades tutorial is hidden before it sets TurSonuEkrani on the WaveSpawner and increments sayac. The check joins "Turkish panel not active" and "English panel not active" with an OR. Only one language panel is probably shown at a time, so the other is always inactive and the condition is effectively always true. The guard blocks only when both panels are active, and the round-end path runs even while GelistirmelerTutorialEnglish or GelistirmelerTutorialTurkce is up.

The fix is to require both panels to be inactive, which means switching the OR to AND. That matches the intent of "no upgrades tutorial visible" in either language, and it leaves the body of the branch alone. A test should activate the English upgrades tutorial mid-round, let the round finish, and assert that gold does not include the end-of-round bonus. The test should wait on the next tutorial step so the round has actually ended.